The constants that govern the frame-gap disconnect check in the Pomelo client have misleading names. `maxContainTime` is really a sample count for the window of recent frame gaps. `maxReconnectTimes` is really the number of slow gaps the window tolerates before it forces a disconnect. Nothing about either one involves time or reconnect attempts. Rename them so they describe what they limit, and update the comments that refer to them. Behaviour must not change.

Right now, when an ON_FRAME message comes in, the client drops the oldest entries from `recentFrameGaps` while its count is at or above `maxContainTime` (30). It then adds the new gap and counts the gaps above `maxDelayTime` (350 ms). If that count is greater than `maxReconnectTimes` (12), it calls `disconnect()`. The names don't match those roles. `maxContainTime` reads like a duration but is used as a window length. `maxReconnectTimes` reads like a retry limit but is actually a slow-gap threshold. The doc comment and the trimming comment repeat the same misleading names. I'm renaming them to `maxGapSamples` and `maxSlowGaps` and fixing both comments to match. A pure rename keeps it readable without touching the logic. Rewriting how the check works would mean retesting the disconnect behaviour, and nothing here asks for that.

The values stay at 30 and 12, and the comparisons stay as they are: `>=` when trimming and a strict `>` for the threshold. So the existing example still holds, where 13 slow gaps out of 30 triggers the disconnect. These are public constants, so before renaming I need to search the project for other uses. Nothing else in this file refers to them. The log message still says 150 while the threshold is 350, which is a separate mismatch I'm leaving alone. Because behaviour is unchanged, a test only needs to confirm that 12 slow gaps in a full window do not disconnect and 13 do.